Adding a line while editing a saved purchase invoice or a sales return does not work. As soon as Insert is pressed, the form forgets which invoice it is editing. Saving then does not replace that invoice's lines in place, so the edit is lost or ends up somewhere else. Users need to be able to add lines during an edit, not only change existing ones. Afterwards, saving should keep the same invoice number, store every line, and update item stock and the account balance to match. Deleting the return later should undo all of its lines' stock.

The forms handle toolbar state in `enabledControl`. In the "Add" state, reached when a new line is inserted, both the invoice form and the return form enable DelRow, Clear and Save and then set `Inv_Nbr = 0` with no condition. On a new invoice that is harmless because the number is still 0. On an invoice opened for editing, it drops the number the save relies on. The existing test, `EditingAnInvoiceShowsItsLinesAndSavingReplacesThem`, only changes a quantity and never presses Insert, so it passes and hides the problem.

The fix is to reset the number only when the form is not in edit mode. The forms already carry `Option`, and the edit path appears to use `Option == 2`, so "Add" should become `if (Option != 2) Inv_Nbr = 0;`. This needs to happen in both forms. I also need to update the summary comment on the invoice form and the inline comment on the return form, since both currently say that "Add" always resets the number. I considered saving the number before the insert and restoring it afterwards. That would be more fragile than simply not clearing it while editing. The reset is probably there to keep a fresh entry from accidentally overwriting something, and that reason does not apply in edit mode.

For the purchase test, I will rename it to show that a line is added. It enters a PUR of 5 × SIT-EDIT at 1 and records the supplier balance. It then opens the invoice in Edit, sets the quantity to 7, presses Insert, and adds SIT-ADD with quantity 2 at 1.5 before saving. It should then check the following:
- `Inv_Nbr` still equals the original number.
- `getInvoices` returns lines with quantities 7 and 2, in that order.
- SIT-EDIT stock is 7 and SIT-ADD stock is 2.
- The supplier balance has moved by exactly 5: two more units at 1 plus two at 1.5.

The balance check matters because a save that inserted a second invoice could still leave the stock figures looking plausible.

For the return flow, I will extend the test that edits a return from the list. After setting the quantity to 5, it presses Insert and uses `ClickCell` on row 1 to pick SIT-RADD, then presses Enter and saves. I expect SIT-RADD stock to be 1, which I assume is the default quantity the grid gives a freshly chosen item. The existing delete at the end of that test should bring SIT-RADD back to 0, which proves the added line belongs to the same return and not to an orphaned new one. Both new item codes must be added to the set-up loop so they exist with the same defaults as the others.

Because `ClickCell` now needs the on-screen grid in more than one place, I will move the lookup through `gridControl1` into a small helper called `OnScreen`. The cell-click test will use this helper as well. While I am in that test, I want to pin another keyboard behaviour. If the user types a quantity into the clicked cell and presses Enter, the value 3 should be committed to row 0, and focus should move to `UnitPrice` on the same row. That part may need its own form-side change, which I still need to check.

Edge cases include the following. A new invoice must still get its number reset on Insert, and the unchanged tests that enter fresh invoices cover that. The "Save" and "Clear" states are left as they are. I should also check whether any other path reaches "Add" while `Option` is 2 and might rely on the old reset. From what I have seen, none probably does.